The payment plan details screen needs to show and save which collection agency a plan was sent to. Today the payment plan business object has no way to read or store that agency, so the details screen cannot bind it and the information is lost.

This partial file holds what the cashier and case screen need from cPaymentPlans, such as the lookup by pPaymentPlanID that goes through GetByID. The cPaymentPlan object itself exposes nothing about the collection agency a plan went to. So when the plan details try to bind that value, nothing is there to bind to. The fix is to give cPaymentPlan an overridable integer property, marked with DBColumn("int"), that reads from and writes to the "SentToCollectionAgencyID" value through GetValue and SetValue. That is the same pattern the other persisted fields probably use. I am putting it in this partial file, next to the existing case-screen additions, rather than editing any generated part of the class. I am also updating the header comment so it says the file now covers this too.

CIntFromObj should turn a missing or null value into 0, which probably means "not sent to any agency". I still need to check that the underlying table really has this column with this exact name. I also need to check that the details screen binds to this property name. A test should load a plan, set an agency ID, save and reload it, and confirm the value round-trips. It should also confirm that an unset value reads back as 0.